The AWG4000 setup and device code no longer builds against the current Classes and Control definitions. It still uses separate enum members for "multiply by value" and "add value". It compares errors against a nested "no error" constant. It passes a HiZ selection register type to the pattern generator. Those names appear not to exist any more. I want this file to compile against the current enums with its behaviour unchanged. A checked TX radio should still mean "use the constant" for both multiply and add. Error checks should still warn only on real errors. Strobe and pod-status reads should still work.

At present the dialog maps the first channel pair's math settings in two places. SetupDevice_Shown checks the TX radios when MathOperationMultiply equals PairChannelMathOperation.OperMultiplyByValue or MathOperationAdd equals OperAddValue. The OK handler writes the reverse: OperMultiplyByValue or OperMultiply for multiply, and OperAddValue or OperAdd for add. The comments already warn that these two places must change together. The related files now express the same choice with one shared pair of members, WithConstant and WithChannel, used for both multiply and add. So the four separate names in this file are probably the reason it no longer compiles.

The fix that matches the rest of the project is to use WithConstant wherever a TX radio is checked and WithChannel otherwise, for both operations. I apply it in the Shown handler and in btnOk together, so the round trip stays symmetric. I considered adding back aliases or a per-operation mapping helper. Both would bring back the distinction the shared enum just removed, and the other setup code already writes WithConstant and WithChannel directly. I also update the comment that mentions OperMultiplyByValue and OperAddValue so it describes the single constant case.

The error checks after SetOutputVoltage and StrobeVectors compare error.ErrorSource with ATError.ErrorSources.NoError. Under the current definitions this should compare against ErrorSource.ErrorSourceNone cast to int. That suggests ATError.ErrorSource is now an integer field, which is probably true but still needs a look. If the field turned out to be the enum type itself, the cast would make the comparison fail to compile or behave oddly. The warning dialogs and their text stay as they are.

The two SelStartHiZ calls pass Pattern_SelectionRegisterType.HiZ, which seems to be gone. The replacement I am using is Programmed_Status. Both callers still test error.ErrorCode against 0 and only then proceed, or else show the warning. The nearby comments still talk about "selecting HiZ", and the method is still named SelStartHiZ. I am not certain Programmed_Status selects the same register the old HiZ value did. Before relying on it for pod status reads, I should check the pattern generator's documentation or implementation.

Other files need the same treatment, and partly already have it. Other setup files switch to WithConstant and WithChannel, to PairChannelDirection.LinkNone, to OperationSubs, and to InstrumentType.FourChannels. I still need to check whether this file refers to PairChannelDirection.NoLink, the old subtract member, or model-type names elsewhere. Those would break the build in the same way. The add/subtract state here is kept only in btnAddSubOper0.ImageIndex (4 for subtract, 3 for add), and I leave that mechanism untouched.

A test should pin down the round trip for pair 0. Checking rbTXMultyOper0 and rbTXAddOper0 and pressing OK should store WithConstant for both fields. Showing the dialog again should re-check both radios. With the radios unchecked, OK should store WithChannel. An ATError whose ErrorSource equals the cast ErrorSourceNone must not raise a message box. Any other value must raise one. Finally, the strobe and pod-status paths should be exercised against hardware or a fake pattern generator. That confirms Programmed_Status gives error code 0 and returns the expected status.